On the system settings page, some fields in the generated configuration article end up with the same index as the field added right after them. It happens after the inactive-timer field, after the TX-supervision field, and after the Follow Me checkbox in the communication controls group. As a result, the next field, such as TX supervision, service time or cloud enable, collides with the one before it. Each field should get its own distinct, sequential index so that every field is kept and lookups return the right control, whichever version-gated fields the device enables.

The article-building code gives each field its index from a running group_index counter. Almost every call passes group_index as the key to group.Add and group_index++ as the Filed constructor's index. Because the post-increment is evaluated after the first argument is read, the key and the Filed index match, and then the counter moves on. Three calls break this pattern and pass plain group_index: labelInActiveTimer, labelTXSupervision and checkBoxFollowMeEnable. The counter never advances past them, so the next Add reuses the same key. Depending on how Group.Add handles duplicate keys, that probably either throws or overwrites or drops an entry. The fields that follow are TXSupervision or ServiceTime after the inactive timer, and possibly cloud enable after Follow Me.

The fix is to make those three calls post-increment like their neighbours. I could instead add a separate group_index++ statement after each one, or rewrite the whole block into a helper. But matching the existing idiom keeps the code uniform and makes the mistake easy to spot if it happens again. The version-gated branches are the subtle edge case. When TXSupervision is not enabled, the inactive timer's missing increment still collides with whatever comes next, so every one of the three needs fixing, not just the last field in a branch. The later blocks, which I have only partly read, should be checked for the same omission.

A test should build the article for a bank where TXSupervision, ServiceTime and cloud enable are each on and off. It should assert that every expected control appears exactly once and that each field's key equals its Filed index, with indices strictly increasing within each group. It should also check the case where _bank is null for the first group. In group7, the code reads _bank without a null check, so that path needs a separate look.